The test suite has grown too broad, with some tests checking several behaviours at once or overlapping. I want a leaner suite where each test pins one clear behaviour, so failures point at a single cause and the suite stays quick and easy to maintain.

The sorting test in MainViewModelTests seeds a view model and checks the default order of VisibleDownloads. It then switches the sort to Size, then to Added ascending, then to Status, checks each order, and asserts that the collection is the same instance. At the end it also groups the list by status through DownloadSorting.Group. So it covers every sort key and grouping in one test, and its name promises both. The behaviour the view model really owns is that a change to the sort settings reorders the existing VisibleDownloads collection instead of replacing it. One change of key plus the Assert.Same check proves that.

I am keeping the default-order and Size assertions and the Assert.Same check. I am dropping the Added and Status cases and the grouping assertion, and renaming the test to Sort_settings_reorder_the_visible_list_in_place so it says only what it checks. Other test files are being trimmed the same way, including the group header converter test. Whether per-key ordering and grouping are still tested somewhere else needs a look before I rely on that.